Three prefabs come up incomplete. Opening the item list dialog fails or shows nothing because that dialog has no prefab built for it, unlike the shop list or trade list dialogs. On the header and footer menu, each sub-menu panel's lock icon and tap cursor show from the start, so every panel looks locked or guided even when it is neither. The player profile window's status viewer has no number rows, so its ability values never appear. The item list dialog should open with working item rows. Lock icons and tap cursors should stay hidden until the menu shows them. The profile should show its ability numbers in both the field and keeper views.

The table builds each dialog prefab from an entry that pairs a path under DIALOG_FOLDER with a setup routine. It has entries for DialogBase, DialogItem, DialogShopList, DialogItemTradeList and others, but none for DialogItemList. Requesting that dialog therefore probably gets no prefab, or a bare one with no list component and no row template. The shop list's routine is a close model. It adds the dialog component, takes its eItemPrefab row template and gives that row a ButtonItem, which SceneTable.ItemButton then sets up as an item button. For the plain item list I add ItemBaseScene rather than ItemShopDialog, because this dialog lists items without the shop's extra behaviour. The row setup is the same: ButtonItem on eItemPrefab, passed through SceneTable.ItemButton. I put the entry next to the shop list's entry to keep the table readable.

For the header menu, the loop over each sub-menu's panels already hides e_KeyIcon, since the menu shows it only on a locked panel. e_LockIcon and e_TapCursor are left as built, which probably means active. That is why every panel looks locked or tutorial-guided. The menu turns these on itself when a panel is locked or guided, so the fix is to hide both in the same loop that hides the key icon. I also update the block's comment so it names all three parts and no longer mentions the key icon alone.

The profile window wires eStatus, its label, eParamLabel and the ParamSet eParam, but eParam.eNumbers is never filled, so the code that writes ability values has no rows to write into. The status viewer switches between a field player view and a keeper view, and each view needs its own number of rows. I could size the array per view, or rebuild it whenever the view changes. Both would add runtime work to setup code that should only build the prefab once. Instead I make one array sized to PlayerParameterDefine.FIELD_PLAYER_COMPARE_VIEW_SETTING.Length, which the comment I am writing calls the longer list. The keeper view then uses a prefix of it. I still need to check that the keeper's setting really is no longer than the field player's; if it is, the keeper view would index past the end.

Each row is a placeholder named after its index, so the hierarchy shows "eNumbers[i]". Each sits under the ParamSet's transform, gets a ParamNumber component, and is passed to EngineHost.WireParts so its own parts exist. In the keeper view the extra rows are left unused. I should check that the status code ignores or hides rows it does not fill, rather than showing stale values in them. The SceneTable changes made alongside, such as the union member panel's action buttons, follow the same placeholder-and-wire pattern but do not touch this file's logic.

A test should load DialogItemList and check three things: the root has an ItemBaseScene, its eItemPrefab carries a ButtonItem, and opening it yields item rows. For the header menu, every sub-menu panel's e_LockIcon and e_TapCursor should be inactive right after the prefab is built, just as e_KeyIcon already is. For the profile window, eNumbers should have exactly FIELD_PLAYER_COMPARE_VIEW_SETTING.Length entries. Each entry should be non-null, be a child of the ParamSet, and have its parts wired. Switching to the keeper view should not index past the array.